On the planning page, every clickable day cell, time chip, recurrence pill and weekday chip is wired to an anonymous closure. Whether each one holds its own date, preset, mode or weekday bit depends on capture rules that comments have to explain, and the value is hard to see when stepping through or checking targets. Each of these click actions should explicitly carry the value it acts on and a link back to the form. Clicking must behave exactly as it does today.

PlanTargets builds a list of rectangle/action pairs through a local add delegate that appends to t. The day grid skips dates before today and adds a lambda that sets plan.StartDate to the loop-local d and calls PlanChanged. The preset chips copy Presets[i] into p and call LoadPreset(p). The four recurrence pills copy i into k and set plan.Rec. The weekday chips compute bit = 1 << i and XOR it into plan.Days. Some comments in the loops explain why each lambda needs its own local copy. The behaviour is right, but each closure's state is hidden inside compiler-generated captures, which makes the mapping from cell to value hard to inspect.

I will make the state explicit. A small holder that keeps the target list and the form replaces the add lambda, and add becomes its Add method. Each kind of target gets its own small object holding its value (date, preset string, recurrence index, bit) and a reference to that holder, and exposes an Apply method that is handed over as the Action. Because each object is built per iteration from the local copy, every cell and chip still keeps its own value. I will leave the arrows, hour/minute strips and SwitchRect as they are, because they capture nothing loop-dependent. Apply reaches plan, PlanChanged and LoadPreset through the form, so I still need to check that those members are accessible from the new types. The date field has an unclear name, d2. I will keep it, since nothing outside the form refers to it.

A test should check that each future day cell sets its own date and that past days get no target. Each chip should load its own preset, and the pills should set Rec to 0 through 3. Tapping a weekday chip twice should restore the original Days mask, and PlanChanged should fire after each action.